Localized text in the cloud sync form still comes from the old `LoadRes` helper, while the other forms being updated (options, remote, user) read their resource strings through a single shared string routine. That leaves two ways of fetching the same IDs. The cloud sync account list and the delete confirmation should go through the shared routine too, so that every form displays text the same way.

In `frmCloudSync`, the account list shows its action column with `LoadRes(30111)`, `LoadRes(30110)`, or both joined by ", ". The choice depends on the `MailAccount<i>Action` setting, which is read with a default of 1. `cmdDel_Click` builds its OkCancel confirmation from `LoadRes(21120, name, "", "")`. The other forms are moving from `Stocker.LoadString`, `modLanguage.LoadResString` and `Lang.GetText` to `Class8.smethod_2` for plain lookups and `Class8.smethod_1` for lookups with substitution arguments. Left as it is, this form would be the odd one out. I am not changing anything else in these spots. The `Case` values, the `Tag` index logic, the default-Cancel MsgBox style and the write of the `Deleted` flag all stay the same.

The mapping is mechanical. A single-argument call becomes `smethod_2` and the four-argument call becomes `smethod_1`, the same way `frmOption` now treats ID 21120. The name `Class8` is unclear, but it is what the neighbouring forms use. The main risk is argument order. I need to check that `smethod_1` takes the ID first, followed by the three substitution strings, just as `LoadRes` did. I also want to check whether anything else in this file, or elsewhere, still calls `LoadRes`, and whether it can be removed afterwards. A quick check should cover two things: the action column shows the same text for settings 1, 2 and 3, and the delete prompt still puts the selected account's name into message 21120.